Some local variable names in the Forms code hide what the variables hold or clash with framework names. In the GPS/GPRS warning, the message-box result is stored in a local called DialogResult, which shadows the form's own DialogResult property. In the temperature-sensor loop, the names count2 and objExpectedTMDTS2 say nothing about their role. Related forms have the same problem: a reused strError that holds CFG/MAP dumps, and nano articles told apart only by a trailing "2". The variables should get names that say what they are, so the code reads correctly and no one confuses a local with an inherited member. Behaviour must stay exactly the same.

In View_WarningGPSGPRS the method declares a local of type CustomMessageBox.DialogResultEnum named DialogResult. It starts at NoButton, is assigned from GarreLor.Classes.Common.MessageBox.Show, and is then tested against FirstButton or Bypassed to decide whether to set WarningGPSGPRSConfirmed. Inside a form, DialogResult is also an inherited property. The local compiles, but a reader can easily think the code is setting the form's dialog result. I plan to call it result. It lives only in this method and has no other meaning to carry.

The sensor block has a similar, smaller problem. It sizes objExpectedTMDTS from SensoreTemperatura.Items.Count, then fills it with a counter named count2 and a per-item pair named objExpectedTMDTS2. The "2" suffixes say nothing. The counter is the position of the sensor in the outer array, and the inner array is the {serial, FW} pair for one sensor. So I rename them sensorIndex and objExpectedSensor. I keep objExpectedTMDTS as it is, because the comment after the loop describes the single {TMDTS, {{serial, FW}, ...}} entry, and it is probably used again further down.

I do not restructure anything. I could turn the foreach plus manual counter into a for loop, or drop the NoButton initial value since Show always overwrites it. Either change would touch logic I want to leave alone in a rename-only pass. The array is still sized from the same Items.Count and filled in the same order. The condition still accepts Bypassed as well as FirstButton, and every other result still takes the abort path. The log call and Icons_Status before the modal are left as they are. The other forms get the same kind of cleanup: strError becomes logText where it carries CFG and MAP dumps, and the nano articles become tmdnano12vModuleArticle and tmdnano24vModuleArticle to match their enum families. In the serial-check method, userInputString is renamed to logText. Its later uses still need a look to make sure the new name fits them.

Since only names change, what a test should pin down is that behaviour is unchanged. A test should check that FirstButton and Bypassed both lead to WarningGPSGPRSConfirmed and that SecondButton does not. It should also check that with several temperature sensors the expected array holds one {serial, FW} pair per sensor, in list order, with no gaps. After renaming, a build and a search for leftover references to the old names in these methods are the main checks.